The connection code is hard to read because of vague and misspelled names. Its two async completion handlers are called `callback` and `sslcallback`, which says nothing about which operation each one completes. Locals such as `getHostAddress` and `str` hide what they hold. The router's instance accessor and release methods are spelled "Messgage", and that typo spreads to every caller. I want these names to describe what they are and the misspelling fixed everywhere it is used, with no change to how connecting, the SSL probe or router setup and teardown behave.

Right now the connect loop resolves the host through a `HostEntryTimeout` held in a variable named `getHostAddress`, which reads like a method rather than an object. It then calls `BeginConnect` with a handler named `callback` and waits up to 10 seconds on `_autoReset`. Later the SSL probe calls `BeginAuthenticateAsClient` with `sslcallback` and waits on `_autoSslReset`. Both handlers are public. Both doc comments already explain their roles: connect completion sets the event on every outcome, and the SSL completion sets `isSslPortOpen` only after a successful handshake. The names should say as much as those comments do, so I'll name each handler after the operation it completes.

The lookup object only needs a name that describes what it is, a host lookup. After that, `GetHostEntry()` and `HostEntry` read naturally against it. These are local renames with no effect outside the method.

The CA folder block reads the install path from the registry, falling back to the Wow6432Node key and then to a literal default. It stores the result in `str`, appends `bin\` in place and then copies the result into `CAFolder`. I'll name the registry value `installPath` and build `CAFolder` in a single expression. I'm deliberately keeping the plain concatenation rather than switching to `Path.Combine`. That would alter the resulting path in some cases, and this task is a rename, not a behaviour change. The existing comment still applies: the value is appended without a separator, so the registry value must end in a backslash. The logger setup elsewhere reads the same registry value into a `str` too. I'll rename it the same way there so the two places match, and rename the combined config path so it no longer clashes with `installPath`.

The misspelled router methods live in the router class. Renaming them means updating their definitions, the doc comment on the accessor that mentions the release method, and every caller. Here that is `InitializeMessageRouter` and the disconnect path that releases the router. I also need to search the rest of the project for other callers of the old spellings. I'm not adding obsolete aliases under the old names. Whether anything outside this assembly calls these public members still needs a look before I commit to that.

The public callback renames carry the same risk. If something outside this class attaches to `callback` or `sslcallback` by name, it will break. That is probably not the case, since they only make sense as completion targets for this class's own begin calls, but I'll confirm with a search.

Since nothing should change at runtime, the main check is that the solution builds with no lingering references to the old names. A test should also confirm a few behaviours stay the same:
- A connect attempt still goes through the connect completion handler and reports its result through `tcpClient.Connected`.
- The SSL probe still sets `isSslPortOpen` only on a successful handshake.
- `CAFolder` still comes out as the registry install path with `bin\` appended directly.
- After the router is released, asking for the instance again builds a new router bound to the new socket reader.